When eTextBox applies the raised-frame style to its calendar label through native window calls, any exception those calls throw escapes unhandled and can break the control. Such failures should be caught and reported through the library's usual error reporting, so the control carries on.

In eTextBox, when btnCalendar exists, the code reads its GWL_STYLE (-16) with SharedLibraryAPI.GetWindowLong, ORs in WS_THICKFRAME (&H40000), and writes the result back with SetWindowLong. The comment says this is re-applied when RightToLeft changes. Nothing guards these calls. Touching btnCalendar.Handle can force handle creation, ToInt32 can overflow on a 64-bit handle, and the P/Invoke itself can throw. Any of these exceptions escapes to whatever triggered the style update.

I'm wrapping the three statements in a Try/Catch and reporting through SharedLibraryShared.ErrorMessage(ex, True). That is the same pattern I'm applying to the FindWindowEx lookup in eComboBox, which keeps error handling consistent. I'm not changing the API declarations or their Integer-based signatures here. Besides the error report, the only effect of the catch is that the frame style may be left unapplied.

A test should force an exception in this path and check two things: the error is reported, and the control keeps working. It should also confirm the frame is still applied when the calls succeed.